The tech tree panel in the menu scene is laid out, but its item lists stay empty. Research and genetics content is now part of the game data, so the panel should be populated with it. That way players can browse and unlock tech tree items from the menu.

In the menu scene setup, after the controller wheel's item lists are sized, I call BuildTechTreeUI on menu.menuControllerTechTree. That builds the panel's structure, but nothing hands it the data it displays. The research work in GameData builds the tech tree items, the genetics buildings and a TechTreeItemPrefab. That file's header says it also owns "the tech tree panel's lists", so the code that fills the panel belongs there. It should not be inlined into Scenes, where it would need to know how items are grouped by category and tier.

So I add a single call, GameData.TechTreePanel(menu.menuControllerTechTree), right after BuildTechTreeUI so that the UI objects exist before they are populated. The order matters in a second way: BuildTechTree and then BuildResearch must have run before the scene is built, or the panel lists only part of the items. I still need to check that GameData initialisation happens before Scenes runs. A test should confirm that the panel holds one entry per TechTree.techTreeItems element.